The spectrum tests pass without really checking what a user sees. Opening a file with no picture beside it, or a file with a bad line, only checks how many messages appeared, not what they say. Typed data is put into the grid directly instead of being typed. The scroll test checks only that the scroll bar is enabled, not that scrolling moves the picture or that loading new data resets it. I want these tests to follow the user's steps and check the visible result, so that regressions in messages, typing and scrolling get caught.

Today the open test answers the dialogs, clicks Button5 and checks the grid, title, peak count and first peak, with only a comment noting that a message appears. For the bad file it clicks Button5 again and asserts that exactly two messages came up. A count like that passes for the wrong message too. I will assert the content instead: after the good file, Messages(1) must mention "Three Peaks.emf", and after the bad file it must quote "abc", the word that cannot be read. I will open the bad file through File > Open (MDIParent1.OpenToolStripMenuItem) instead of Button5, so that the menu path gets covered as well.

The typing test calls DataGridView1.Rows.Add with the values. That skips the editing path a user goes through, so it cannot catch problems in committing a typed cell. Instead I will go to the grid's NewRowIndex for each pair of values. For columns 1 and 2, I set CurrentCell, call BeginEdit, put the text in EditingControl and call EndEdit. Column 0 stays empty, as it did with the Nothing that Rows.Add used. The later assertions, the button text going back to "Type In Data" and the substance name, stay unchanged.

In the scroll test, the plot spans 40 to 600 now. I will widen it to 500 and 900 so the picture is clearly wider than the window. On Mono, Form7 can grow past its MaximumSize, so I set its Width to 500, the way a user would narrow it. Without this, the scroll bar might never be needed.

The test then has to pin down three things. The scroll bar is enabled. Setting HScrollBar1.Value to 100 moves PictureBox1.Left to -100, so scrolling really shifts the picture. After Form1.LoadData the scroll bar is disabled again. If that last check fails, the code that reloads data probably needs to reset the scroll state, and I will look there.